The planner no longer builds against the updated PBAS types. The two Danish price areas now go by DK1 and DK2, and the unqualified `Currency` name is now ambiguous. The plant master-data class has to keep working as before: Danish detection stays the same, and Danish plants other than Nordjyllandsværket are still priced in EUR. Callers also need a plain way to tell whether a plant is a Selrelio or a Raltatec plant, based on its name.

The plant class tests `GeoId` against `GeoID.VestDK` and `GeoID.OestDK` in two places. One is the Danish-area property. The other is the currency getter, which returns EUR for those areas unless the plant is Nordjyllandsværket, SEK for SE1–SE4, and DKK otherwise. The Danish areas are now named `DK1` and `DK2`; other code is already switching to those names. So I swap the members in both places and leave the logic as it is. The currency getter also relies on `Currency.DKK`, `Currency.EUR` and `Currency.SEK`, and the bare name `Currency` now probably resolves to more than one type. Rather than write the full name at every use, I add a using alias to `Brivero.Chp.CHPEnums.Currency`, which is what the other affected files do.

For the two plant families, the model has no type field to check, so I match on `Name`. The match ignores case and returns false when the name is null, so plants with no name don't throw. The catch is that this is substring matching: any plant whose name merely contains "Selrelio" or "Raltatec" counts too. That is probably acceptable for now, but it is worth a look if naming conventions drift.

Tests should pin down these cases:
- DK1 and DK2 plants other than Nordjyllandsværket get EUR, and Nordjyllandsværket gets DKK.
- SE1–SE4 give SEK, and other areas give DKK.
- The Danish-area property is true only for DK1 and DK2.
- The name checks are true for mixed-case names containing the word, and false for null or unrelated names.